The video control scripts keep the player's current state in a local variable called "ss", which tells a reader nothing about what it holds. That makes the play/pause, auto-hide and end-of-video checks harder to follow. The variable should get a descriptive name in every place it appears, and behaviour must stay exactly the same.

Throughout VideoControlDisplay, the result of Videoplayer.GetCurrentState().ToString() is stored in a local named "ss". The toggle method compares it to "PLAYING" to decide between pausing and starting playback. Update uses it twice: once in the auto-hide guard, together with the seek value and ControlPlayer.activeSelf, and once in the final "END" or "ERROR" check that calls GoBack. VideoPlayControlIcon.Update repeats the same pattern to swap the play/pause sprite. The name gives no clue that it holds the state name, so I am renaming it to "state" in each of these methods.

This is purely a rename. Each declaration is local to its own method, so changing the declaration and every comparison in that method keeps everything consistent. The string comparisons, the conditions and their order stay identical, which means the existing comments about enum-name comparison and GoBack overriding stay correct. I keep the string comparisons rather than switching to direct enum checks, because that would change more than the naming fix asks for. Nothing new needs testing. A quick play, pause, auto-hide and end-of-video pass would confirm that behaviour is unchanged.